The polygon ROI properties on BlobAnalysis and DepthImageHeightCalculator hand the managed Core.Polygon2i straight to the native library by value and by ref. This is unlike every other ROI shape, which goes through an interop struct. Polygon ROIs should cross the native boundary the same way the other shapes do, so marshalling is consistent and correct.

Today the BlobAnalysis.PolygonRoi getter creates a Core.Polygon2i and passes it by ref to BlobAnalysis_getPolygonRoi, then returns it. The setter passes the Polygon2i by value to BlobAnalysis_setPolygonRoi. DepthImageHeightCalculator.RoiPolygon does the same, and its comment says outright that the polygon is the exception, while the rect uses VisionRect2i. The native side probably expects its own polygon interop layout rather than the managed type's, and relying on Polygon2i's layout is fragile. I'll route both directions through VisionPolygonInt. It is built from a Polygon2i for the setter, filled by ref in the getter and turned back with ToPolygon2i. This matches the rect pattern and avoids special handling.

The P/Invoke declarations in both NativeMethods files have to switch to VisionPolygonInt, and then their using BraviLio.Core goes away. I'll also rewrite the doc comments. Tests should round-trip a polygon through set and get on both classes, including an empty polygon, and check that the points and their order survive.